The factory that picks the dynamic presentation form from its type declares a throwaway local in each switch branch before returning it. The CRUD branch also has inconsistent indentation and a stray blank line. Tidy it so each case reads as a direct return, with identical behaviour.

The switch on the presentation type builds a FormularioApresentacaoDinamicaCRUD for TipoFormularioApresentacao.CRUD and a FormularioApresentacaoDinamicaProcesso for Processo. Any other value falls through to a default that also returns a Processo form. Each case assigns the new form to a local named form and returns it on the next line. That local adds nothing, and the CRUD case is also misindented and has a stray blank line. The problem is purely readability, so I am not touching the branching logic or the fallback. I could collapse the duplicate Processo case into the default, but keeping the case explicit documents the intent, and merging it goes beyond a cleanup. I will return the new instance directly in both cases and keep the braces around each case.

No behaviour changes. The same constructors are called with the same controlador, and the same type is returned for each enum value. Existing tests, if any, should still show that CRUD yields the CRUD form, that Processo yields the Processo form, and that an unknown value falls back to Processo.